When a grid's selection model provides no rows of its own, because its owner bound the rows directly to the grid, selection sync does nothing. Setting the focused item, setting selected items, and reporting grid selection back to the model should all still work, using the grid's rows.

Right now SetFocusedItem, SetSelectedItems and the handler that pushes grid selection back to the model each read _model.Items. If that is null, they return early. That is correct when no model exists. But some models return null for Items because their owner gave the rows to the grid itself. In that case selection quietly stops syncing in both directions, even though the grid has a perfectly good list. I want one private Items property that returns null whenever _model is null. Otherwise it returns _model.Items, or, when that is null, _gridView.DataSource as an IList. This beats patching each call site separately, because all three read the same list.

Edge cases: a DataSource that is not an IList still yields null and keeps the early return. The grid-to-model handler already guards _model == null, so its behaviour there stays the same. Whether the grid's rows line up with the indexes from GetSelectedIndexes probably still needs a look. A test should bind rows only to the grid, leave the model's Items null, and check that selection and focus round-trip both ways.